The admin City page does not keep its list current. After a city is added, edited or deleted, the table still shows the old rows until the page is reloaded, so users cannot tell whether their change took effect. The page also still uses the old form mode names, while the shared form modes have moved to None, Insert and Edit. The City page should reload its list after every successful save or delete and use the current mode names.

Today, after `CityService.InsertAsync` or `EditAsync` returns a non-null result, the page only switches `FullForm` to `FormEditorModeEnum.Show`. On a successful `DeleteAsync` it only clears `SelectedDataItem` and resets `selectedIndex` to -1. Nothing calls `GetDataList`, so the table keeps stale rows. The page also opens editing with `FormEditorModeEnum.Update`. The Intern page and the new form component now use None for display and Insert and Edit for editing, so `Update` and `Show` probably no longer match the shared enum. I'll switch to `Edit` and `None`. A few usings (Identity, Helpers.General, Helpers.Exceptions) appear unused here. I'll drop them, but I still need to check that nothing in this file depends on them.

I'll reload only inside the success branches and leave the existing rule alone. A null result from insert or edit means a failed save, so the form keeps its mode and the list is not refetched. On delete, I reload before clearing the selection, and only when `DeleteAsync` returns true. A failed delete keeps the selection, and the dialog closes either way. Reloading the whole list is simpler than patching the row in place, and it also picks up any server-side ordering or paging. Tests should check three things: a new city appears right after insert, an edited name shows without a manual refresh, and a deleted city disappears with the selection cleared. They should also confirm that a null save result neither changes the mode nor reloads the list.